The CadesSigner constructors cast the shared toggle to IToggle each time they hand it to the sink, report builder and validator factories. The casts are noise, and a wrong type would only fail at runtime. The factories should get the toggle directly, with the compiler checking the type.

Both constructors set state.Enabled to false and store state in flag. They then pass (IToggle)flag to each factory. The first constructor has three factories: createSink, createReportBuilder and createValidator. The second has two and builds no sink. The casts suggest that flag's declared type is not IToggle, so the compiler cannot check that the value fits. A mismatch would only appear as an InvalidCastException when a signer is built. I would rather give flag a type the factories accept directly than keep the casts or move them into a helper, which would just hide the same runtime check.

Once the field's type is fixed, the casts can go. I still need to check every other place in the class that reads or writes flag, and any code that assumes its old type. A test should build a signer with each constructor. It should confirm that every factory gets the same toggle instance and that the instance starts with Enabled set to false.